When an OA notice is saved and then loaded again by ID, some of its fields come back empty. The title is kept, but the target organisations (ART_ORGS), the summary (ART_SHORT) and the full body text (ART_CONT) are missing from the loaded model. Anyone who opens or edits an existing notice therefore sees a blank body and no recipients, and may save those blanks back. These fields should survive an add, a read and an update exactly as they were entered.

The notice DAL builds its model from a data row, copying each column into a property when the value is not null. That copy step sets ART_IS, CLS, ART_PIC and the EXTEND fields. It never sets ART_ORGS, ART_SHORT or ART_CONT. So even if the database stores these values, GetModel returns them empty. The existing test cannot catch this. It only checks ART_TITLE after Update, and it never sets ART_ORGS at all. I'll add the three assignments in the row-to-model method, using the same null-check pattern as the other fields. That fixes every reader at once instead of patching each caller. I still need to check that the select lists in GetModel and GetList include these columns. The null check does not guard against a column that is absent from the result set, so indexing a missing column would throw.

For the test, the first notice should carry ART_ORGS along with its summary and body. After the title is changed and Update runs, I'll reload the notice and compare title, organisations, summary and body as one array. That pins down both directions: Add writes the fields, Update keeps them, and the read maps them back. The second notice leaves these fields unset, and the list count should still come out at two.